The filter-highlight painting in the grid/text editor breaks once a project class named SkinHelper exists in the ZallaFen namespace. The highlight call then binds to the wrong type and stops resolving. The DevExpress highlight-search appearance should keep being used so that matched filter text is still coloured.

The painting code calls SkinHelper.GetHighlightSearchAppearance with txtEditInfo.LookAndFeel and !_useSkinColor. It gets back the AppearanceDefault that DrawMultiColorString uses to colour the part of the display text matching the filter. A new ZallaFen.SkinHelper class now lives in the same namespace as this code. Its name shadows the DevExpress.Skins one, so the unqualified name binds to our class. Ours has instance colour getters but no GetHighlightSearchAppearance, so the call no longer compiles.

I could rename our class or add a using alias. But the new class is probably already referenced by that name from other new code, and an alias would hide which type is meant. Fully qualifying the one call as DevExpress.Skins.SkinHelper is the smallest and clearest fix. The arguments and the negated flag stay exactly as they are. Other unqualified SkinHelper uses in the project that mean the DevExpress type still need a look. A build plus a check that filtering still highlights "term" inside "Mustermann" pins the fix down.